Every time a localized message is looked up, the language-lookup code overwrites the application's "DefaultLanguage" setting with "zh-cn". Whatever default the app config specifies is discarded. The configured default language should be respected, and "zh-cn" should apply only when no default is configured.

Each call to the message lookup refreshes the dictionary if needed. It then writes "zh-cn" into ConfigurationManager.AppSettings["DefaultLanguage"] before checking whether dicAll has an entry for PublicConfig.Language containing Key. When that check fails, the fallback reads the same setting back. So the fallback is always "zh-cn", and the configured value is clobbered in memory for anything else that reads AppSettings. The write was probably there to guarantee the key is never null. Assigning into AppSettings at runtime is also a poor way to supply a default.

I'll drop the assignment and coalesce at the point of use: AppSettings["DefaultLanguage"] ?? "zh-cn". A configured default then wins, and a missing entry still falls back to "zh-cn". An empty string is not covered by the coalesce. It would hit a missing dictionary key, and the existing catch returns an empty string. Tests should cover three cases when the current language lacks the key: a configured default is used, an absent setting yields the "zh-cn" text, and the setting is no longer modified by a lookup.